The archive window's test suite only goes as far as dropping a single file into the list. Most of what users do every day has no tests: adding a file through the file dialog, renaming files and folders inline, deleting with confirmation, opening a folder and going back up, copying and pasting through the clipboard, dragging rows onto folders, and saving the window layout and last path when the form closes. I want tests that pin each of these down, so that changes to the form can't quietly break naming, moving or deleting real files.

The tests I have already start the form against a temporary archive directory (dir). They use helpers for the repetitive parts: Put writes a file into place, Start opens the form, Row finds a grid row by name, Call invokes a private handler by reflection, Answer supplies a response to the next modal dialog, and Drop feeds a DataObject into the list. The existing tests only reach the drop path. The stamped naming rule, a "000123" prefix plus Today plus "-" plus the original name, is checked only there. That leaves the other handlers on the form untested, even though each of them touches the file system.

I don't want to refactor the form. I'll drive it through its real event handlers: AddFile_Click, Deletefile_Click, View_Click, DirBack_Click, MnuCopy_Click and Lv_KeyDown. Modal dialogs get answered with Answer. For the open-file dialog I set the path combo's text and click "Open". I pick the last ComboBox whose type is exactly ComboBox, because the dialog probably contains derived combos as well. For add-file I check three things: the copy carries the stamp, the grid is left in edit mode, and the current row's Tag holds the full path of the copy.

The rename test needs an Edit helper, which I still have to write or confirm exists. It should put the name cell (column 3) into edit and commit a new value. The test covers a file, where the date part "261201" has to survive the rename. It also covers a folder, where only the part after the "000123" prefix changes. The edge case is an empty name: the cell should go back to "new" and the file should stay where it is. I also assert that the old folder name no longer exists, so a rename can't turn out to be a copy.

The delete test confirms with Yes and checks that both the file and its row are gone. For a folder I expect delete to refuse before asking anything. Answer has to return something like a "was asked" function so I can assert it is false, and the directory must still exist.

For navigation, View_Click on a folder should update the MyDir status label and Environment.CurrentDirectory together, and show the contents of the folder. DirBack_Click returns to the parent. A second DirBack_Click at the archive root must not climb any higher. The clipboard test pastes a FileDrop with Control+V and expects a stamped copy. MnuCopy_Click should then put the full path on the clipboard as text. These tests need an STA thread, which the existing fixture probably already supplies for the form.

For drag and drop I need to tell the two payloads apart. A real file list gets copied in. A row drag carries UnicodeText holding the path, and it should move the file only when it lands on a folder row, which I target with a screen point at the row's centre. Dropping onto an ordinary file row leaves the file where it was. Finally, closing the form should write Slice, SmallWin in the "1, 2, 3, 4" form, and LastPath under ParamsKey in the registry. I set Archive.globals first, so the test shows the values are taken from there. Drop needs an overload that accepts a point, and the fixture must clean up the registry key; both still need checking.